The inspection list form's designer wires its controls to the wrong handlers. The button labelled "查询" (query) is hooked to a close handler, and the filter drop-down is hooked to a handler that is not the form's reload logic. Clicking query should run the query. Changing the filter should refresh the list the same way opening the form does.

Right now `closeButton`, whose text is "查询", subscribes `OnCloseClick` to its Click event. `filterComboBox` subscribes `OnFilterSelectedIndexChanged` to SelectedIndexChanged. Judging by its name, the button's handler doesn't do what the control promises: it closes rather than queries. The form's code probably doesn't define either name, and it does have `btnAdd_Click` and `InspectionInfoForm_Load`. I'll point the button at `btnAdd_Click` and the combo at `InspectionInfoForm_Load`. Both fit `System.EventHandler`, so only the two subscriptions change. I'm reusing the existing handlers rather than writing new wrappers.

`btnAdd_Click` is an odd name for a query action. I still need to confirm in the form's code that it actually performs the search. Calling the Load handler on every filter change is riskier. If it repopulates `filterComboBox`, that could fire SelectedIndexChanged again and loop, or reset the user's selection, so I need to check that too. A test should pin three things. Clicking 查询 must refresh the results and leave the form open. Picking a different filter must reload the list once, and the chosen filter must still be selected afterwards.